When the profile editor control's seed folder can't be created, for example because the data location is a file, ManagerView is never created. A language change then crashes the control, and so does closing it. The control should tolerate both, close cleanly, and end up disposed.

Today Instance_Mutating calls ManagerView.SeedChanged without checking anything. The close path calls ManagerView.SaveViewsStatus the same way. Both assume OnLoad got far enough to create ManagerView. When seeds fail to load, that never happens, so a language switch or a close hits a null reference. I'll guard both calls on ManagerView being non-null rather than trying to force ManagerView into existence in a broken state. Localisation and toolstrip resizing still run after a language change. Device teardown still runs on close. The control also never removes its message filter or unhooks from the singleton MutantRegistry's Mutating event. So I'm adding a Dispose override that does both, so a closed control isn't called again by the registry.

The test should point XDG_DATA_HOME at a plain file, show the window and pump messages. It should then invoke Instance_Mutating through reflection, since that handler is private and is what the registry calls. Finally it closes the window and asserts it is disposed, with no exception along the way.